The lot unit, lot target and date type enums are referred to by different member names in different parts of the XML code: the lot unit converter uses one naming style, the builder another, the parser a third. The code cannot agree on a single definition. All places need to use one consistent set of member names, while the XML text written and read stays exactly as it is today.

The lot unit converter currently pairs PascalCase members such as LotUnitType.Year, YearMonth, HourMinute and Year_Week_based with their XML text. The builder names the same concepts Min, HourMin and YearSerial. The parser already uses upper snake case (YEAR, DAY, MINUTE) but spells the compound members YEAR_AND_MONTH, MONTH_AND_DAY and HOUR_AND_MINUTE. LotTarget has the same split: Counter and ExpirationDate in one place, Count and ExpiryDate in another. With that many spellings for each value, the references cannot all match one enum definition. I'm settling on a single upper snake case set, the style the parser mostly follows: YEAR, MONTH, DAY, YEAR_MONTH, MONTH_DAY, DAY_OF_WEEK, HOUR, MINUTE, HOUR_MIN, WEEK and WEEK_BASED_YEAR, plus COUNTER and PERIOD_DATE. I'm not keeping PascalCase because the parser would then need more edits.

The enum declarations themselves probably need the same renames, and other call sites still need a look. The week-based year case is the subtle one. Both Year_Week_based and YearSerial collapse into WEEK_BASED_YEAR. The builder keeps using the year start and end properties for it, and the converter must keep writing "Year (week-based)", which is different from "Year". Only identifiers change, so every text string such as "Hour/minute" and "Day of week" stays the same. A test should round-trip every LotUnitType and DateType value through its converter text, check the exact strings, and check that no two values share the same text.